When saving an order, saving a master record, deleting a register entry or taking a held bill hits a database lock, the code retries. Two things go wrong. A retry that succeeds is not reported as a success: the caller still gets whatever the failed first attempt falls through to. And once retries are used up, the shared retry counter stays at its limit, so later operations on the same object give up on their first lock error without retrying. Callers should receive the real outcome of the retry chain, and each new operation should get its full set of retries.

Five methods share one private field, `exceptionCount`: `SaveOrder`, both `TestSaveMaster` overloads, `DeleteRegister` and `TakeBill`. On a lock-type exception each method checks whether the counter equals 5. If it does, it logs and returns false. If not, it increments the counter, logs the retry number and calls itself again with the same arguments, except that both `TestSaveMaster` overloads pass a newly formatted string as their last argument. The doc comment on the field says that any successful commit resets the counter to 0.

There are two faults here. First, the recursive call is a bare statement, so its bool result is thrown away. If the second or third attempt commits, the outer frame still leaves the catch path and returns whatever it returns for the failure case, so the caller sees the first attempt's result instead of the retry's. Second, the give-up branch returns false without resetting the counter. The field therefore stays at 5. The next time any of the five methods on that instance hits a lock error, the equality check passes at once and the method gives up with no retry at all. The counter only recovers after some later call happens to commit.

The fix in each method is to return the value of the recursive call, and to set the counter back to 0 just before returning false in the give-up branch. Because every outer frame now returns the inner result directly, none of them touches the counter after the recursion unwinds. The innermost frame's reset (on commit or on giving up) is therefore the last word. I also want to update the field's doc comment so it says that giving up resets the counter too.

I considered replacing the shared field with a retry count passed down as a parameter, or held in a local loop. That would remove the cross-talk between concurrent callers. But it changes the signatures of public methods, and the callers probably depend on them, so it is a larger change than this bug needs. The doc comment already says openly that concurrent callers on one instance affect each other's counts. I am leaving that shared behaviour as it is and fixing only the lost result and the stuck counter.

A sibling class uses the same retry pattern with a counter named `i`. Its `SaveOrder` needs both fixes: reset on give-up and return of the recursive result. Its two `TestSaveMaster` retries also discard their result and need the return. Whether those two also fail to reset `i` on give-up still needs a look in that file before I decide to touch them. Callers of all these methods should then be checked, because they may start seeing true in cases where they used to see false.

A test should make the data layer throw a lock exception once and then succeed. It should assert that each method returns true. A second test should make the lock exception persist. It should assert that the method returns false after exhausting its retries, and that a following call on the same instance still goes through the full retry sequence instead of giving up on its first error. A third case should check that a single commit after several retries leaves the counter at 0.